Several gameplay rules in the game model are written as bare numbers inside the logic: the id that means "global achievement" (0), the prestige/IPO cooldown (10800 seconds), the sign-in cycle length (7 days), the ad profit boost duration (7200 seconds), and the devourer id that unlocks the city scene (10). The same values are repeated in UI windows. This makes tuning risky, because one change must be hunted down everywhere and a missed copy silently diverges. I want each of these rules defined once, by name, with current behaviour unchanged.

Today GameModel hard-codes its tuning values. InitGlobalAchieve and CheckGlobalAchieveChange both pass 0 to AchieveUtil.CalAchieveProfitRate and CalAchieveCDRate to mean "the global achievement". A comment even notes that the two sites use the same id. The IPO reset sets ipoNextUtc to TimeUtils.UtcSecond + 10800. SignIn wraps signDay back to 1 once it exceeds 7. OnAdMultiEftNow either starts a fresh window at now + 7200 or adds 7200 to an active one. OnDevourerUnlock writes has_top_scene_unlocked only when the id is 10.

The problem is duplication, not a wrong result. The global id 0 also appears in MainWindow, AchieveWindow, AchieveBriefWindow and two lobby components. The unlock id 10 is checked again in MainWindow to trigger the city tips. Other windows carry their own literals as well: the fly-ad activation threshold of 4 devourers, and the offline reward's video multiplier of 5, which is written three times in OfflineRwdWindow. If a designer changes one copy and misses another, the UI and the model disagree with no error.

I'll put the achievement id beside the achievement data, as AchieveInfoSet.GLOBAL_ACHIEVE_ID, because it describes how that table is keyed. The gameplay tunables go in GlobalDef, which already holds the achievement rate fields: IPO_CD, SIGN_MAX_DAY, AD_PROFET_SEC, UNLOCK_CITY_SECNE_ID, AD_FLY_OPEN_SCENE and MULTI_OFFLINE_AD. The spellings of some of these are odd but match the names used by the other call sites. An alternative would be loading these values from a config table, but the goal is a pure rename with no behaviour change, so plain constants are enough. Each constant has to hold exactly the literal it replaces. Nothing in the code checks this, so I need to confirm it by reading the definitions. The existing comments still quote 10800 s and "2h" and should stay accurate.

There are a few edge cases. GLOBAL_ACHIEVE_ID must stay 0 because other code probably depends on that value directly. FetchAchieveInfo keys its lookup on it, and in the lobby the code assigns sID to comAvt.ctrlType.selectedIndex, where index 0 is presumably the global avatar. The sign-in comparison stays strictly greater than, so day 7 is still reachable before the wrap. In OnAdMultiEftNow, both branches must use the same constant so that stacking keeps its current behaviour. MainWindow unboxes its payload as an int before comparing, so the constant has to be an int too. Beyond the shown files, I still need to search the project for other literal 0, 10, 7200 or 10800 uses with the same meaning and replace them consistently.

Tests should pin the current behaviour. After a prestige, ipoNextUtc should equal now + 10800. Starting from day 7, SignIn should return to 1. Calling OnAdMultiEftNow twice while active should extend the end time by 7200 each call. Unlocking devourer 10 should set has_top_scene_unlocked, and unlocking any other id should not. The global achievement rates should match those for id 0. The offline video button should show five times the base coin amount.